The load and save error handlers in this module name the caught exception inconsistently, one as x and the other as x2. This makes the code harder to read and review. Both handlers should use the same clear name, and their behaviour should stay exactly as it is.

Today the load routine catches Exception into a variable named x. It passes it to Msg.DebugWithData with "Load failed:", reports "Unable to load {0}: {1}" through MainForm.Error using the path and the exception's Message, and returns false. The save routine does the same with a variable named x2, "Save failed:" and "Unable to save {0}: {1}". It returns nothing because it has no result. Neither name says what it holds, and the "2" suffix reads as if some other x were in scope, which makes a reader look for a conflict that is not there.

I'll rename both to ex, the usual name for a caught exception. The two catch blocks sit in different methods, so sharing one name causes no shadowing or clash. This is purely a rename: the log text, the error message format, the arguments and the false return from load all stay the same. I'll leave the wider handling alone, such as catching narrower exception types, because that would change behaviour. A test has nothing new to check beyond making sure both failure paths still log and report the same messages, and that load still returns false.